In the scene-building code, the helper that builds the on-screen steering wheel is named just `Wheel`, which is easy to mistake for one of the car's road wheels. It should get a name that says it is the on-screen steering wheel control, with no change in behaviour.

The helper `Wheel(GameObject go, GameObject cam, GameObject car)` adds a `Rotation1` component to `go`, sets its `hcamera` from the camera, and returns it. Its doc comment already calls it "the on-screen steering wheel, steering the car", but at the call sites the bare name tells the reader nothing. It is called twice: once for `BoatSteer`, where the result goes into `steering.steering`, and once for `CarSteer`, where the result is thrown away. Where a car is in play, a name like `Wheel` looks like it builds a tire.

I'll rename it to `SteeringWheel` and update both call sites. The signature and body stay the same, so scene output does not change. I'd rather rename than only expand the comment, because the call sites are where the confusion happens. Since the method is `static` and private to `Scenes`, nothing else in the project should reference it. Still, I'll search the project for any reflection or string lookups of "Wheel" to be sure. A test only needs to confirm that the built scene still has a `Rotation1` on both `BoatSteer` and `CarSteer`.